The fog distance handlers cast the track bar values to int before passing them to the spin edits and to the fog settings. If those values are already integers, the casts only add noise and compiler hints. They should go, and fog start and end must behave exactly as they do now.

In the start-distance handler, `trackBarControlStartDistance.Value` is first clamped so it does not exceed `trackBarControlEndDistance.Value`. It is then cast to int and written to `spinEditStartDistance.Value` and `m_cFog.FogStart`, followed by `CommitFog` and `OnSheetPropertyChanged`. The end-distance handler mirrors this: it clamps end to be no less than start and sets `spinEditEndDistance` and `FogEnd`. The track bar's `Value` is probably already an int, so the cast is an identity conversion. The same cleanup is going through other editor and preview code. I'm keeping the clamping and the commit order as they are. Only the casts go.

Dropping a cast only stays behaviour-neutral if the source is really an int. I still need to confirm the types of the track bar `Value`, the spin edit `Value` and `FogStart`/`FogEnd`, so that the plain assignment compiles through an implicit conversion and does not change rounding. The check is that the project builds without new warnings. A test should confirm that moving either slider still clamps against the other and updates the spin edit and the fog with the same integer.